Several UI tests check that an action writes a particular line to the error log. Each one records the log file's length by hand, runs the action, then reads and slices the file. This is duplicated and easy to get wrong. Tests should have one shared way to capture the log text written during an action.

Today the tests do the work inline. They take `new FileInfo(ErrorLog.FileName).Length`, run the step, then call `File.ReadAllText(ErrorLog.FileName).Substring((int)logLength)`. This needs `ReaderUtils` and `System.IO` in each test file. It also throws if the log file does not exist yet, for example when nothing has been logged before the test starts. I'll move this into the shared `Ui` helper class as `Logged(Action action)`. It takes the length before the action, using 0 when the file is missing, runs the action, and returns the tail. Wrapping the action, instead of returning the offset and making callers slice, keeps the before and after reads paired. The result is whatever the action logged, so a caller that needs the action's own result captures it in a local. The 404 test will do this with `status`.

Tests will then need updating. The database-password test wraps its `Ui.Answer` assertion, and the location test wraps `Ui.Read`. Both drop their `ReaderUtils` and `System.IO` usings, since the helper file picks them up. The thread-exception handler will log `e.Exception.Message` rather than the full `ToString()`. I haven't confirmed whether this helper depends on that. A test should confirm that only the text added during the action is returned.